The map code still reaches file helpers (FileIo, its progress listener interface, FileList) through the shared.valderen.io namespace, while that functionality is moving into pelvabex's own io namespace. References need to point at the pelvabex versions so the project builds and behaves consistently.

In this map class, createProgressListener is declared to return shared.valderen.io.FileIo.IProgressListener, while the body returns pelvabex.gui.AlertBox.createProgressListener(). getSubFolders builds a shared.valderen.io.FileList for a single folder with depth 1 and keeps the entries where mIsDirectory is set. Other code, such as the FileIo__N subclasses in PreloadInfoManager, FileDialog and TrackBuilder, is being switched to pelvabex.io.FileIo and pelvabex.io.FileList. If this class stays on the shared types, the io types get mixed, and the listener's return type probably stops matching what overrides or callers expect.

I add a using for pelvabex.io and fully qualify the references as pelvabex.io. The file also keeps using shared.valderen.io, and the bare name FileList would be ambiguous between the two namespaces. The local variable typed as FileList therefore probably needs a look to see which type it resolves to. Any subclass that overrides createProgressListener has to change its return type as well. A test should pin down that getSubFolders still returns only immediate directories and that the progress listener is still produced.